Starting a new game in the sample room currently plays the boot cue a second time as the start cue. The room gets built once when the session is assembled and then the boot cue runs again when play begins, so the scene can be spawned twice and Mara can greet twice. The sample game needs its own opening cue, separate from boot. Whether played in the window, headless, in the simulator or under test, a new game should then show exactly six spawns and exactly one greeting from Mara, and the end of that greeting should be logged once it has been read.

The test harness `Room` has two paths. In one it uses `PlaySession.Build`, which runs the boot cue. In the other it builds a world, a dialogue session and a `TalkerLoop` by hand and primes `Game.Boot`. Either way it settles, and the greeting test takes Mara's line from that settled boot. The test then primes `Game.Start` by hand, ticks the loop 40 times, and checks that a second, different greeting has its "Speech End" logged. That second greeting only happens because the sample's start cue was the boot cue again. The real game paths repeat the boot cue in the same way: `HeadlessPlay.Queue` queues any non-empty cue, including boot, even though Build has already run it.

The fix belongs in the content. The sample gets a distinct start cue, "opening", next to "boot" and "goodnight". Boot keeps its six `Add` lines and builds the room, and Mara's greeting probably moves into opening. In the runners, `HeadlessPlay.Queue` ignores the boot name, since Build already ran it. I could instead make Build skip boot whenever start equals boot, but that hides the duplication rather than removing it. A separate start cue is the honest model of a new game. The simulator is handed `Cue = game.Start` explicitly, the mode-test script names "opening", and the window test waits a few seconds before typing so the opening line has time to play.

In the harness I want the flow to match a new game: boot first, then the start cue played live. The scripted path primes boot and settles it. Both paths then prime `Game.Start` and settle again, so the greeting the test sees comes from the start cue and not from boot. One knock-on change is in the echo test, where the history line now reads "Mara -> Traveller:" instead of "Mara -> You:". That is probably because the player's name changed in the content, and I still need to check that in the cartridge.

The greeting test should pin down that boot and start are not duplicated. There should be exactly six "Spawn" events, one per entity the boot cue adds. There should be a single Mara line carrying the expected text, with the player among its observers. A "Speech End" should be logged whose value is that line's sequence number, which shows the start cue ran live through to reading. The count of named entities stays at five. The headless and window tests assert the same single greeting and six spawns, so each entry point is covered.